Several leaderboard and gameplay problems need fixing. Trial scores stop being recorded and submitted once a player has 50 completed levels. Trial 12's combined score goes to the wrong leaderboard. World "0" deaths are counted wrong, and its score is never re-sent when scores are uploaded again on settings load. The smart enemy chases on the wrong axis when the player is not near. Hero bullets that vanish appear to leave their physics bodies behind. Each of these gives players wrong leaderboard entries or odd behaviour, and each should be covered by a test.

Start with the scoring code. World totals start from `Settings.LevelDeaths[levelKey]`, where `levelKey` is "0:4" for world "0" and ":B" for the others. The loop then adds every completed "world:i" for i from 0 to 14. For world "0", "0:4" falls in that range, so it is added twice. The loop should skip `levelKey`. The re-upload path only sends a world's score when its ":B" key is completed, but world "0" ends at "0:4", so its score is never re-sent. That check should use the same last-level key. In the mapping table, `trial_12_combined` repeats the `trial_12_time` ID (…NQ) and should be …Ng.

Next, the completion handler guards all recording with `Settings.CompletedLevels < 50`. The comment says that cap covers deaths, completions and world counters. Trials ("T…" keys) are always re-checked, though, because their times can improve. I'll let trial keys through the cap rather than remove the cap, so normal levels keep their current behaviour.

The smart enemy condition is an operator precedence bug. `near && A || B` takes the horizontal branch whenever B holds, even when the player is far away. Wrapping the two conditions in parentheses makes `near` apply to both. The bullet case probably needs a look wherever bullets are removed, to make sure their bodies also leave `Engine.Physics`.

The tests should pin down each fix.
- World "0": with `DeathsThisStage = 1`, the output from `JumpToTheExit` must contain "submit score 1 to YOUR_PLAY_GAMES_ID_EA". The same line must appear again from `Settings.Load`. A double count would give a different number, and the old completion check would send nothing.
- Trials: with `CompletedLevels = 50`, finishing trial 12 must submit `TrialsTime["TRIALS:12"]` to …Ng.
- Smart enemy: placed 19 units below the hero, it should start moving with negative Y velocity.
- Bullets: once a bullet leaves the bullet list, the private "bodies" collection, read by reflection, must not hold it.

A startup assertion that `SessionData.SessionId` is not `Guid.Empty` goes in the other test file.